When the reversible gas-absorption thermodynamic generator is loaded through data-contract deserialization, its heating and cooling sub-generators are never created, because that serializer skips constructors. Any forwarding property touched while the object is restored, or just after, then fails. Data-contract loading should give the same ready-to-use object that XmlSerializer loading gives. The same gap exists in the matching RT2012 class.

Today the public parameterless constructor of RT_Data_Generateur_Thermodynamique_AbsoGaz_Reversible creates both sub-generators. It sets Id_FouGen_Mod to Chauffage on m_Generateur_Thermo_Chauffage and to Refroidissement on m_Generateur_Thermo_Refroidissement. Every forwarding property relies on those two fields being non-null, and the class never replaces them. XmlSerializer is fine because it calls that constructor. A data-contract serializer builds the object without calling it, so the fields stay null and the first forwarded setter fails. Rather than making each forwarding property null-check and create on demand, which would spread the logic across many accessors, I'll add an [OnDeserializing] callback that builds both sub-generators the same way the constructor does before any member is assigned. Like the constructor, it will not touch Sys_Thermo.

The RT2012 counterpart in RT2012.Entree.Gen has the same constructor-only setup, so it gets the same callback using Enums.E_Id_FouGen_Mode7. I'll reword the constructor comment to mention the second creation point. A test should round-trip an instance through a data-contract serializer and check that both sub-generators exist, that each has the right mode, and that forwarded values survive.